The mobile app has three problems. The login form opens with "admin"/"admin" already filled in, which users should not see. They want the fields to start blank. When a session is restored from a server URL saved by an older build, for example one with an upper-case scheme, the session keeps that raw string instead of the normalized URL it actually reached. On platforms with more than one window, every window is handed the same main page instance, but a page can only belong to one window.

Today LoginView builds its LoginForm with Username and Password set to "admin". The tests that check each sign-in field must be present probably only worked because those defaults were there. I will start the form empty. The test should assert that both inputs render with empty values. It should then fill in a username and password itself before blanking the field under test, so each case still exercises exactly one missing field.

In MobileAuthService's restore path, NormalizeServerUrl is called inline when creating the HttpClient. The un-normalized serverUrl then flows on into _session.SignIn. So a stored "HTTP://..." authenticates fine but leaves the session holding a different URL from the one the client used. I will reassign serverUrl to its normalized form before creating the client, so both uses agree. The test seeds the preference with an upper-cased scheme and a stored token, stubs auth/me, restores, and expects Session.ServerUrl to equal the canonical base URL.

For windows, App takes a MainPage singleton and wraps it in every new Window. A second window would try to reparent the same page. I could cache per window, but the simplest fix is to make MainPage transient in MauiProgram. App then takes IServiceProvider and resolves a fresh page in CreateWindow. The session and the other services stay singletons, so every window still shares one session, and the comments should say that. The test resolves IApplication, creates two windows, and checks that each page's Parent is its own window.